In the QuickTable measure code, the Flush case uses a loop counter named `num`. The name says nothing about what the counter holds, which is a position in `_content` that ends up stored back into `_marker`. Readers should be able to follow the flush logic without decoding it. Behaviour must stay exactly as it is.

In the Flush state, the code copies `_marker` into a local called `num`. It walks from there to `_content.Count` and measures each child with `MeasureMode.MasterFlush`. It then writes the final value back to `_marker` and moves to `MeasureState.End`. The counter is an index into `_content`, the same idea the List layout code already names `index`. I'm renaming `num` to `index` so the two measure routines read alike and the write-back to `_marker` clearly means "first child not yet handled". Sibling cleanups probably apply the same treatment to `flag` and the WMF text counters.

This is a pure rename. The loop bounds, the `MasterFlush` call, the empty check on `comp.Content` and the state transition all stay as they are. I need to make sure no other local named `index` is already in scope in this switch, since C# case sections share the enclosing block scope. Existing measure tests should pass unchanged. The key thing to pin down is that after a flush `_marker` equals the content count.